Listing and extracting large archives does needless work for every entry. To fill in missing parent folders, the listing builds a throwaway entry object at each level just to read its parent. Extraction re-trims the configured base path once per visited entry. Both should do less work per entry. The synthesized folders and the extracted relative paths must stay exactly as they are today.

When the reader fills in missing directories, it walks upward from each entry's Parent. At every step it constructs a new ArchiveEntry with placeholder values only to read that object's Parent. The loop stops when the path is empty or already in the known set. I want to derive the next parent directly from the string: cut at the last '/', or end with an empty string when there is none. I still need to check that ArchiveEntry.Parent computes exactly this. If it also normalizes, for example trailing slashes or backslashes, the synthesized directory set could change. A test should pin this down: an archive holding only "a/b/c.txt" yields directory entries "a/b" and "a", each exactly once, and no extra ones when "a" already exists.

In the extraction path, basePath is computed inside the VisitForCopy callback, although it depends only on options.BasePath. I can compute it once before the visit and let the lambda capture it, keeping the comment with it. The prefix check and the slicing stay unchanged. Tests should cover BasePath values "a" and "/a/", both turning "a/b/c.txt" into "b/c.txt", and an entry outside the base keeping its full path.